In the final boss fight, the props the boss depends on sit in awkward places around it. Both fist spawners and both laser spawners are bunched far off to one side, the two ghosts stand well ahead of the arena line, and the trap doors are placed deeper than the rest. The layout should be compact and mirrored on either side of the boss. Then fists, lasers and the ghosts' warnings come from sensible spots, and a scripted run of the fight in a small arena behaves predictably.

Right now the final boss setup places everything relative to the origin `p`. The two trap doors (`Trappe0`, `Trappe1`) sit at x −10 and +10 with z −15. Both `spawnerPoing` entries sit at x −30, split only along z at +5 and −5. Both `spawnerLazers` entries also sit at x −30, at z +10 and −10. The two `fantomes` sit at x −20 and +20 but pushed out to z 20. So every fist and laser starts from a single far side, and the ghosts that give the warning are offset from everything else. That makes the fight lopsided and hard to reason about when a test drives it in a small space.

I'll keep the structure and only change the offsets, so the layout becomes symmetric along x on the boss's line. The fist spawners go to x −5 and +5, and the laser spawners to x −10 and +10, all at z 0. The ghosts keep their x of ±20 but drop to z 0. The trap doors move up to z −10. I'm not adding new configuration or moving the placement into data. The positions are already hard-coded here, and the new boss test only needs a sane, predictable arrangement. The trap setup with its Hurtbox trigger and Passage collider, the `nombreCases` of 2×1, and the array sizes all stay as they are.

The pattern code that reads these arrays probably uses the spawners' transforms directly. It still needs a look to confirm nothing there assumes the old −30 side, such as a travel direction. A test should spawn the final boss and check a few things. The first trap's hurtbox child should be active and its passage collider enabled. After about 8 s, exactly one new `poing(Clone)` projectile should appear. The later lasers and trap toggles should also fire without errors.